The search form's code is harder to read than it needs to be. In the paint handler, the pixel width of the protocol row is held in a variable called prCount, which suggests a count of protocols. Elsewhere, one-shot temporaries add lines without adding meaning. Please tidy these spots so the intent reads directly, with no change in behaviour.

In the paint code, prCount holds (GetProtocols().Count + 1) * 21. The comment above it says this is the row width: one 21 px slot per protocol plus one extra. The value goes into Tools.DrawRow as the width argument, next to r.Width. Calling it a count misleads anyone who reads the call, so I'll rename it rowWidth. The arithmetic stays as it is, so the drawn result does not change. The variable is local, so only its declaration and that one call need updating. I should still search the rest of the method for any later use of prCount before I finish.

Two other spots have temporaries used exactly once. In SetActiveSearch, scc only carries pProtocol.GetSearchControl() into m_searchCache.Add. In WndProc, mp only carries MousePosition into PointToClient. Inlining keeps the same order of evaluation in WndProc, but in SetActiveSearch pProtocol.GetName() is now evaluated before GetSearchControl() instead of after it. GetSearchControl is still called only when the cache has no entry for the protocol name, and MousePosition is still read once per WM_NCHITTEST (0x0084). Because nothing here changes behaviour, no new test is needed. A quick manual check is enough: the protocol row paints the same, switching protocols reuses the cached search control, and hit-testing over ButtonsRect behaves as it did before.